A UI test that drives a dialog can hang the whole run instead of failing. When a dialog handler clicks a button that opens a message box, nothing answers that box, and the call that runs work on the UI thread waits with no limit. An assertion that fails inside a dialog handler also does not reliably fail the test that set it up. Stuck UI work should end the run with a clear timeout error, and a failed check inside a dialog handler should fail its test.

Today the helper that runs a function on the UI thread uses marshal.Invoke. That call blocks until the delegate returns, so a modal window nobody closes stalls the test for ever. The Dialogs helper polls from a timer. When it finds a form whose type has a handler, it calls the handler directly inside Tick and closes the form afterwards if it is still visible. Handlers for the slave-configuration dialog click btn新增修改从机, and that opens "Error" message boxes. Because the handler runs inside Tick, the timer stops answering those boxes while it waits, which can deadlock. Any exception the handler throws escapes from the timer callback, not from the test.

I will post the handler to the form with BeginInvoke rather than run it inside Tick. Tick then returns, and the timer keeps answering the message boxes that the handler's clicks open. I keep done.Add before posting so the next tick does not post the handler a second time. I copy the form into a local before the lambda captures it. The handler's exception goes into an Errors list, and the form is still closed in finally. Dispose rethrows the first error with ExceptionDispatchInfo, so the original stack trace is kept, and it does this after stopping the timer. Later errors are dropped, but the first one is enough to fail the test. In the runner I switch to BeginInvoke and wait on the wait handle for 120 seconds, then throw TimeoutException. The UI work itself is not cancelled.

The new config-dialog test exercises this path. Its handler triggers four error boxes and asserts four "Error" captions, and it depends on the outer Ui.Run finishing at all.